The chapter 6 mole lab has seven parts (numbered 0 to 6): a moles word problem, the mole concept, molarity, percent composition, balancing, limiting reagent and percent yield. None of them is covered by the existing tests, so a wrong number, a bad readout or a script exception in any part would go unnoticed. Each part should have a test that opens the lab straight on that part, works through a typical interaction, checks that the figures and feedback shown are correct, and confirms that no script exceptions occur.

The tests in this class drive the app through `Run`. `Run.Start` takes "--add" with a lab's full type name, `Input` takes scripted commands such as frames, click and set, and `Show` returns the text of a named object. The one existing assertion in view, `Assert.Contains("= CO</font>", run.Show("Preview"))`, shows that shown text keeps its rich-text markup, including font tags. The mole lab, `TorsaTra._SSC.Chemistry.Ch6.Mole.MoleLab`, has no tests yet, and I want one for each of its parts 0 to 6.

To reach a given part without clicking through navigation, I will pass "--field" with "MoleLab.part=" plus the number, and wrap that in a small static helper so each test names only its part. Each test begins with "frames 2" so the lab has built its UI before any click.

Font tags are the awkward part. The Bangla text and probably some numbers are wrapped in `<font=...>` spans, and exactly where they fall is a layout detail I do not want the tests to depend on. I will strip only `<font=...>` and `</font>` with a regex and leave `<b>`, `<sup>`, `<sub>` and `<color>` alone. Those tags carry meaning: bold marks the answer, sup and sub write exponents and formulas, and color marks balanced or unbalanced atoms. Stripping every tag would lose that, and stripping none would make the expected strings brittle. Where a check is about a color, as in the atom table, I read the raw text instead.

For the checks I pick cases whose arithmetic is easy to verify by hand. In the moles problem, a wrong pick should give the retry note and the right pick should give the correct note plus a step line reading n = 36 / 18 = 2. In the mole concept, 2 mol of the sixth substance (molar mass 44) should give 88 g, 1.205 × 10^24 particles and 44.8 L. For molarity, pressing the second stepper button should set 1 g, and with a molar mass of 40 the readout should be 0.025 mol. For composition, water should show H: 2 × 1 = 2 and 11.11%, and a follow-up question answered with its second choice should produce CH. For balancing, the table starts with a red 1, and after pressing the second stepper button on coefficients 1 and 3 there should be no red and a green 4. For the limiting reagent, 4 of H2 and 3 of O2 give ratios of 2 and 3, so hydrogen runs out, the guess is confirmed and O2: 1 remains. For yield, a 20 g sample should give CaO = 11.2, and the yield answer should read (15 / 20) × 100 = 75%.

The note texts are stored in their own encoded form. I copy the expected fragments exactly from what the lab renders and match only short bold fragments, so that small wording changes elsewhere in a note do not break the test. Button indices such as Button#1 and Button#2 follow the child order under each container, and the names I use ("Problem Card/Answers", "Substance Buttons", "Coefficient 1/Stepper" and so on) still need a look against the lab's scene to confirm the paths resolve. The limiting-reagent result is animated, so that test waits 140 frames before reading the labels, which should be enough for the reaction to finish.

Every test also asserts that `ScriptExceptions` is 0, because a part can render plausible numbers while an update loop throws behind it. Nothing outside this test file needs to change, provided `--field` can set `MoleLab.part` before the lab starts. I should confirm that with the first test.